Our setup and selection forms fill their combo boxes with name/ID pairs, but they use two separate item classes for the same thing: a generic `ListItem` in most forms and `RoomDetails` for the room list in the combination setup. The two are not interchangeable. In the combination setup form, rooms are added as one type while the form's find-by-ID routine casts to the other, so reselecting a room by ID can fail. We want every form to use one shared name/ID item type with a clear, unambiguous name, and no behaviour change otherwise.

Today each form reads Name and ID from a SqlDataReader and wraps each row in an item before adding it to a combo. That item is a `ListItem` in frmPictureSelect, frmClusterSetup, frmConnectorSetup and frmRoomSetup, and a `RoomDetails` in frmCombiSetup. Every form then gets an ID back by casting `Items(SelectedIndex)` to the item type and reading `.ID`, and sometimes `.Value`. Each form's FindItemByID loop casts every entry the same way. The cast is the weak point. frmCombiSetup fills cboRooms with `RoomDetails` but its FindItemByID casts to `ListItem`, so calling it on that combo would throw unless the two classes happen to be related. The name `ListItem` is also generic enough that it may clash with framework types of the same name, probably depending on which namespaces a form imports.

I'll use one class, `DisplayItem`, built with a name and an integer ID, with a parameterless constructor and `ID` and `Value` members. Every construction, declaration and cast in these forms switches to it. I could have kept `ListItem` and made `RoomDetails` inherit from it, but two names for one shape would keep the confusion going. In this file that means the reader loop that fills cbTerminal, FindItemByID, the code that copies the selection into `FTPTaskList.DisplayID`, and cbTerminal_SelectedIndexChanged. The existing guards stay as they are: a SelectedIndex of -1 keeps the previous DisplayID, and FindItemByID still relies on CInt(strID), which throws on non-numeric input. I still need to check that the combo shows the name through the new class's ToString, as before, and to search the rest of the project for any leftover `ListItem` or `RoomDetails` casts. A single missed one would fail at run time, not at compile time.

A test should check four things. Each combo fills with items whose ID matches the database row. FindItemByID selects the right index, and on cboRooms it no longer throws. The cleared-selection path leaves the stored ID alone. The "--- none ---" entry in frmRoomSetup still carries -1.